The comments describing this mesh's pointer layout give the wrong offsets. They disagree with the header position of 0x30 and with the order in which the writer emits the pool pointer and five pointers. Anyone checking Read against WriteHeader is misled. The comments should state the real layout.

The HeaderAt doc comment says the five leading pointers sit at 0x10 to 0x28. The comment in WriteHeader says the pool pointer is at 0x08 and the others run from 0x10 to 0x30. Neither fits the numbers the code implies. WriteHeader writes the pool pointer first, then five pointers, and the 0x20-byte header block starts at HeaderAt = 0x30. With 8-byte slots, the pool pointer is at 0x00 and the five pointers are at 0x08, 0x10, 0x18, 0x20 and 0x28, ending exactly at 0x30. The old text shifts everything by one slot, and one version has four pointer positions for five pointers.

This is a comment-only fix. HeaderAt and the write order already agree, so no constant or logic changes. I still want to confirm that Read really reads these offsets, since the comment now claims it does. A round-trip test that writes a mesh and reads it back would pin the layout better than the prose can.